At startup, when the server answers the version check or the content download with an error status such as 500, the app does not behave as it does with no network: the "Oups!" alert with its error code and a "Réessayer" button never appears. A server fault should be shown and retried just like a lost connection, and a test should cover this.

Today `InitialisationPage` only acts when a response succeeds. A non-success status on the version request or the content request skips that branch and reaches none of the `HttpRequestException` handlers, which are the ones that show the alert (-1 for the version, -3 for the content) and offer a retry. Adding a separate error path would duplicate that alert logic. It is simpler to call `EnsureSuccessStatusCode` in the non-success case so that the existing handler takes over. The motivation phrase gets the same call, so an error page never overwrites the stored phrase. A retry probably recreates `App` in the same process, and the static `httpClient` then rejects a new `Timeout` and would pick up duplicate headers. That setup has to run only once.

For the test, the helpers need a front server, `Panne`, that answers 500 on the paths I give it and passes every other request through. The device is pointed at it with `--server`. The test then checks that the last screen shows "alert: Oups!". It also checks the exact code: "(erreur code -1)" for the update path, and the prefix "(erreur code -3" for the content path.